After a player claims an invite reward tier, its get button stays pressable. A second tap sends another invite_reward request to the server. Once a tier is claimed it should be inert and send nothing more, so each claimed tier makes exactly one reward request.

When the reward response arrives, InviteProgressItem swaps the tier icon to the "done" sprite and shows the diamond panel, but it leaves getBtn enabled. A second tap therefore fires another expand/invite_reward call. The test in CollectionInviteTests records this: after the claim and reopen it expects two such requests. I want the item to disable getBtn in the same success branch that swaps the icon, so the claimed state shows and behaves as claimed at the same moment. Guarding with a separate "already claimed" flag in the click handler would duplicate state the button already expresses. The reopen path probably still derives the disabled state from the data and needs a look.

The test should pin exactly one invite_reward request. It should also check that getBtn for tier 0 is disabled after reopening, alongside the cash rising by 30 and getDiaNum being 30. In the same area I am also clearing inputCode's onValueChanged listeners before re-adding them, so reopening the panel doesn't stack handlers. And I am destroying the texture after encoding the card JPG.